The shear force report charts (still water, wave, positive and negative) decide which points to plot through four computed wrapper properties on a data entity. Each one builds a fresh nullable attribute from the QswFPos/QwvFPos/QswFNeg/QwvFNeg values every time it is read. These chart-only helpers clutter the entity and sit beside the real shear force data. I want them gone and the charts to rely on the shear force attributes' own notion of "has a value". Points that were not calculated must still be left out of the charts.

Today, for each shear force output that has an SFFactor, the view model looks up the totals for the current `_loadScenario`. It then checks `QswPos.Value.HasValue` (and likewise for QwvPos, QswNeg and QwvNeg) before adding a `CsrsChartModel` point to the matching series. That check only compiles because the entity exposes `QswPos` and its siblings as JsonIgnore'd `DataAttribute<double?>` wrappers. Their `Value` is a nullable double, derived from the F-suffixed fields. They also leave a badly placed closing brace at the end of the class.

I am removing those wrappers and fixing the brace. Once they are gone, `QswPos` and the rest probably resolve to ordinary shear force attributes whose `Value` is not nullable, so `.Value.HasValue` no longer fits. These attributes carry a nullable view, `Nvalue`, that says whether a number is actually present. So the guard becomes `Nvalue.HasValue`, while the point itself is still built from `.Value`. The other option would be to keep the wrappers and leave the view model alone. I reject it because it keeps chart concerns in the data model and allocates a new attribute on every read.

The QTotal branch is untouched, and I still need to check that it does not depend on anything I remove. I also need to search the rest of the project for any other use of the removed wrappers. I should confirm the names now bind to attributes that really carry the same still water and wave data for the selected load scenario, not just whatever compiles. A test should feed a load scenario where some outputs have no value for one of the four quantities. It should assert that those positions are missing from exactly that series, and that present values are plotted at the correct XL.